The constraint editor's whole-document commands (Validate, SaveToFile, OpenFromFile, SaveToVault and their kin) do not reach the document's command proxy in a way 181's module can run. The jobs tests therefore skip the commands and call the repository's import/export provider directly. That leaves untested the paths a user actually takes: the file and selection dialogs, the messages shown, and the vault hand-off. I want these commands run through the command proxy, as the module runs them, and covered by tests. Those tests should check the template round trip, reports of invalid rules, and what is sent to the vault.

Today the round-trip test never goes through a command. It resolves `IRepository` and calls `ConstraintSetImportExportProvider.Export` with `ConstraintSetType.Physical` and an empty scope list. It then calls `Import` on a second board's repository. The dialogs stub answers the save and open dialogs. For the selection dialog it returns only the items already `Checked`. Nothing records `ShowInfo` or `ShowError`. The client host object answers only `GetClientAPI` and `GetInternalOptions`. The length-rule test checks the view model's `HasValidationError` and the rule's stored minimum, and nothing else. A command that reports, or that talks to the client, has nowhere to land.

The commands belong to the editor view model, and its WPF base cannot be built under Mono. So I am moving the document-wide commands into a plain class. It takes the document, the `IViewModelBaseServices` and the `IDocumentSerializer`, and has a `Register(ICommandProxyManagerService)` method. The editor view model builds one and registers it beside its tab commands. The test does the same thing with objects resolved from the container. A helper resolves the proxy, registers the commands on it and returns the proxy, so each test calls `ExecuteCommand` by name.

I considered keeping the direct provider calls and adding separate assertions for the new commands. But the point is that the module's entry points work end to end. So the round trip now runs "SaveToFile" on one container and "OpenFromFile" on another. It still asserts the "Planes" set and the Direct SMD pad style. The selection stub now returns every listed item rather than only the checked ones. That way the result does not depend on which items the command preselects. The dialogs stub also records info and error messages into a shared list.

For Validate, the rule has to be in the document, because the command walks `RulesByTypesMap`. I give the `LengthData` the name "Bus" and add it through `Rules.AddRule`. I register the commands before editing. Validate runs once while minimum exceeds maximum, and once after the maximum is raised to 30 mil. I expect exactly two messages: first an error that contains " Bus", since the line is the rule kind followed by its name, then an info message. Counting the messages also pins down that the valid run shows no error.

SaveToVault sends a message through the client. The host object gets a `SendMessage` entry that records the first two arguments joined by a space. It also gets `RT_ClientServerInterface.IProcessLauncher` as an additional interface, which the vault path probably needs from the client. The test sets `DocumentFileName` to "Board.CstrPcbDoc" by reflection and adds the planes set. It expects a single message that starts with "WorkspaceManager:SendToVault FileName=" and ends with "|ObjectKind=NewAnything|CreateNewItem=True". It splits out the path and checks that the file name is kept. It then reads the file back with the serializer and finds "Planes". Last, it deletes the file's directory, which is probably a temporary folder made for the send.

A few edge cases matter. OpenFromFile and OpenFromVault are disabled in read-only mode. The test's `ReadFeatureBoolean` echoes its default, so I assume that leaves read-only off, but this still needs a look. Apart from that, the two tests that change least keep their structure. The undo test stays as it is. The summary comment needs to describe the proxy-driven commands, Validate's report and the vault send.